The monster coin box popup sets its title only once, in its early one-time setup. If the text table is not ready at that point, the title can come out wrong or empty. The title should be filled from the text table whenever the popup is opened.

Today `PopupMonsterCoinBox` assigns `lblTitle.text = TextTableManager.Instance.getText(810153)` in the setup routine that hides the coin and item bundle prefabs and wires `btnClosePopup`. That routine runs once, when the popup is created. That may be before `TextTableManager` has its strings, so the label keeps whatever it got then. `Init(CoinBoxType)` is the point where the popup is actually shown: it sets `type`, the slide show, the box info and the selected bundle. Filling the title there ties it to each opening, when the table should be loaded. I prefer this over keeping the early assignment and adding some refresh hook, which would need more machinery for a fixed string.

Calling `Init` again on a later opening just writes the same text, so repeats are harmless. The other setup work stays where it is. `popupMonsterMix` also drops the text it set on its mix button during setup, which probably fits the same concern, though that label's source still needs a look. A test should open the popup through `Init` and check that `lblTitle` holds the text for 810153.